The code that lists which accounts hold a given privilege, and the code that looks up an account's rights, misbehaves in several ways. In a 64-bit process the enumeration reads wrong addresses. It throws when no account holds the right, or when some SIDs no longer map to a name, such as a deleted account. The account lookup hands back a SID that points into memory it has already freed, and LSA buffers leak on error paths. These routines should work in 64-bit processes, return empty or partial results instead of failing, and release every buffer they get.

The account-enumeration routine gets a buffer of LSA_ENUMERATION_INFORMATION entries and walks it with an int offset taken from buffer.ToInt32(). A nearby comment already admits this only works in a 32-bit process. In a 64-bit process the address is truncated, so PtrToStructure reads garbage or faults. The names buffer from LsaLookupSids is walked the same way. I'll switch both offsets to long from ToInt64() and rebuild each IntPtr from the long. That keeps the existing walk. Adding the structure size to a long offset stays correct on either bitness.

Next, status handling. When no account holds the right, the enumeration call returns STATUS_NO_MORE_ENTRIES (0x8000001A). The code sends any non-zero result to ThrowException, so an empty answer turns into an exception. I'll add that constant and let that status fall through, so the caller gets the empty result list. LsaLookupSids can also return STATUS_SOME_NOT_MAPPED (0x00000107) when some SIDs, such as those of deleted accounts, have no name. That is a partial success, so the read branch should accept it as well as 0. Unmapped entries may have a null Name.Buffer, and calling Substring on it would throw. I'll skip entries whose Buffer is null instead of inventing a placeholder. The Length/2 character count stays the same for entries that do have a name.

Next, buffer ownership. The enumeration buffer is freed only on the lookup success path. When LsaLookupSids fails, buffer leaks before ThrowException runs, so I'll free it first in that branch. In the name-to-SID lookup, a failure from LsaLookupNames2 throws a Win32Exception and leaves sids and domainInfo allocated if LSA filled them in. I'll free each one that is non-zero before throwing.

The worst problem is in that lookup routine. It returns trans.Sid, but that pointer lives inside the sids buffer, which it frees with LsaFreeMemory just before returning. The caller gets a dangling pointer. I could have the routine return the sids buffer and make callers free it, but then they would have to know the SID sits at an offset inside an LSA allocation. Instead I'll copy the SID out: build a SecurityIdentifier from the pointer, get its binary form, and copy it into memory from Marshal.AllocHGlobal. The LSA buffers can then be freed as now, and the caller owns a standalone HGlobal block. If trans.Sid is zero, I return IntPtr.Zero.

That changes the contract, so callers have to release the returned pointer with Marshal.FreeHGlobal. The rights-reading routine already has a finally block that frees userRights, so I'll free sid there too. FreeHGlobal on IntPtr.Zero is harmless, which covers the zero case. Other callers of the lookup routine probably need the same cleanup, and I still need to check each of them. Any caller that passes the pointer to LSA and then frees it with LsaFreeMemory would now be wrong, so that also needs a look.

Tests should cover several cases. Enumerating a right held by several accounts should return correct names in a 64-bit process. Enumerating a right held by no account should return an empty list, not throw. A right granted to a SID whose account has been deleted should still list the other names. A lookup for a valid account should give a SID that still reads correctly after the LSA buffers are freed, and that matches the SecurityIdentifier for that account. A lookup for a nonexistent account should still raise a Win32Exception.